Several screens check the same permission under different scope-right names. The Infocenter is one example: its "set hybrid battery age" check and its last user, last crash causer and last resetter visibility checks use names that do not match the ones other screens use for the same right. The goal is one consistent name per right across the application, so that each permission is granted and checked the same way everywhere and the names are easier to maintain.

In this file, the check before setting a hybrid battery age calls HasScopeRightForModul with cdScopeName_SetHybridBatteryAge. The HasRight switch handles the three Infocenter visibility rights under the cdScopeName_ShowInfoCenterInfo… names. For the last user, last crash and last crash reset cases it returns a hidden result when the matching logProhibitions flag equals 1, and HasRightTypes.OK for any other value. Other screens check what is probably the same right under different names. The grid's alarm button uses ModulInfo_HybridBatteryAge_AlarmButton, and the last-user and last-crash-causer cells use InfoCenter_…_GuidLast. The view-mode code uses LastUserName, LastCrashCauserName and LastCrashResetterName.

I am renaming the references in this file to InfocenterSetHybridBatAge, InfocenterLastUserView, InfocenterLastCrashCauserView and InfocenterLastResetterView. The callers that check these rights get the same names. I am not adding aliases, because duplicate names would keep the drift alive. The ScopeRightNames definition itself still needs a look, and so does any stored or persisted use of the old names. The logic of each case stays as it is. A test should confirm that each renamed case still reacts only when its flag equals 1, and that a user without InfocenterSetHybridBatAge is still stopped before the battery age is set.